The merge formation tool only works on one developer's Windows machine. Source and project paths are hard-coded under D:\Project\… with backslash separators. Elsewhere they resolve to nothing. Thread shutdown also relies on Thread.Abort, which .NET does not support. The tool should run from any checkout location, on any OS.

Two path properties in this file build their result from a fixed root. One concatenates a literal D:\Project\jack\trunk\client\unity\jack\Assets prefix with m_SourcePath. The other concatenates ProjectPath with m_SourcePath. Both return the string unchanged, so off that machine the paths point at a folder that does not exist and may use the wrong separator. The context class is gaining a static LocalPath helper. When MERGE_FORMATION_ROOT is set, it swaps the leading D:\Project\<folder> segment for that root. It always converts '\' to the platform separator. I'll route both properties through it rather than editing the literals, so the current machine keeps working with no setup. ProjectPath may not start with D:\Project, and then only the separators change, which is fine.

The thread cleanup calls m_Thread.Abort(), which .NET does not support. I'll use Join() instead. The catch is that Join blocks until the worker finishes, so shutdown can hang if the thread never exits. The thread body probably needs a look for a way to end it. Tests should cover prefix replacement with and without the variable set, and separator conversion.